When an announcement is added in the preview with a title but no body, it does not survive a reopen: its saved note is not recognised as a user slide, so the announcement disappears. Its included or excluded state goes with it. Any custom announcement should read back with its title, body (including tabs in the body) and included flag, whatever the body holds. Removing one should still delete it.

Separately, the way a Sunday's deck is started has no test coverage. That covers finding the shipped template, reopening that Sunday's saved deck, and copying an earlier one. It should be covered too.

The note parser in AnnouncementPreviewPlan splits a saved note on tabs. It treats the note as a user slide only when parts[3] is "c" or "r" and there are at least six parts. The title comes from parts[4], and the body is parts from index 5 onward, rejoined with tabs so that a body containing tabs is not cut short. That six-part requirement assumes the body's field is always there, even when it is empty.

It is not always there. When a note is saved, an empty body's trailing tab is trimmed off. The trimming probably happens in the notes formatting or the database layer, and I still need to check where. A slide like "Coat drive" with no body therefore comes back with only five parts. It fails the length check and is not read as a user note, so the slide drops out of Arrange.

I could stop the trailing tab from being trimmed on save. But that would not help notes already stored in the trimmed form, and the trimming may be relied on elsewhere. Relaxing the reader is simpler and covers both old and new notes. I'll lower the threshold to five parts. With exactly five parts, parts.Skip(5) is empty, so the rejoined body becomes an empty string, which is what an empty body should be. The rejoin over extra tabs stays as it is, so a body like "Saturday\tnoon" still reads back whole. Notes with fewer than five parts still fall through to whatever handles non-user notes.

The test for this should go through the real database using the scratch-database scope. It should add two custom slides with keys from NewCustomKey. One is "Fall picnic", with a body containing a tab. The other is "Coat drive", with no body and Included set to false. Both get saved via NotesFor and Save, then read back through Arrange. The test should check that they come last and in order, that the tabbed body is intact, and that the empty-bodied slide keeps Included false, since that is exactly the slide the old check lost. Then it saves both notes empty, which deletes them, and asserts that neither key reappears. That pins down that the looser parse does not bring removed notes back.

I also want coverage of starting a Sunday's deck. The test calls FillBlankPaths with the Templates folder beside the assembly and a temporary root, which should copy the shipped template into the announcements folder. It then asserts that AnnouncementsTemplatePath resolves to the expected file name and that the template has nine slides.

With no deck for December 20, HasSundayDeck is false and Resolve chooses a copy from the template. After placing a deck for that Sunday and one for December 13, the test checks four outcomes. Resolve with no choice made is not Ready. Choosing to reopen gives the saved path. Choosing to replace copies the prior week's deck over the saved one, with FromTemplate false. Choosing neither gives a destination name with "(1)" appended. As far as I can tell, the two booleans passed to Resolve mean "reopen" and "replace", but I'll confirm that against its signature. The test cleans up the temporary root at the end.